Opening a folder as a file-system project lists only its subfolders. Files directly in the root folder are missing from the tree, so users cannot see or open them. Also, opening a drive root such as "C:\" gives the project an empty title. Root-level files should appear alongside folders, and a drive root should get a meaningful title.

Right now FileSystemProject fills its Children from the root path by adding one entity per subdirectory, each created with the project's ShowFileSize. Nothing enumerates the files in that root, so they never show up. The title comes from Path.GetFileName(RootPath), and the existing comment admits that this is empty for "C:\". I'll add the root's files after the folders, each as a FileEntity with ShowFileSize passed in at creation, the same way the folders get it. I'll also update the property's doc comment to say files get it too. For the title, I'll fall back to the full RootPath when the file name is empty. That is simpler than trimming separators, and the full path is still clear for a drive root.

Once the project lists files, the tree and the text editor will see more entities. The ProjectTreeItem collection-changed handler has to tolerate changes that arrive before its cache is built. The text editor has to show a read error instead of throwing off the UI thread. The folder test should check that the children are exactly "a" and then "b.txt", in that order.